The provisioning code declares its delegates as Extensions.Func instead of the standard System.Func. Unit tests now build table provisioning and read back adapter configurations as ordinary .NET code, so provisioning should use the standard delegate types and stop relying on that wrapper.

In GetAdapterConfig the local GetObjectName lambda is typed as Extensions.Func<SyncObjectType, string>. In NeedCreateObject the exists delegate is typed as Extensions.Func<string, bool>, and it is assigned method groups such as syncConnection.TableExists and TriggerExists depending on the DatabaseObjectType. I don't know why the Extensions version exists here; it may be left over from an older framework target. I'll check whether anything else still needs it. The standard Func has the same shape, so swapping the type should change nothing at the call sites. The lambda and the method-group assignments should bind the same way, provided System is imported.

I'm not wrapping or aliasing the old type. That would keep the odd dependency in place, and the new tests already use System.Func directly. Elsewhere, SyncObjectType now lives in a shared enum, so it is worth checking that the ScopeInfoTrigger-style names are gone everywhere. A test that calls OracleSyncTableProvisioning.GetAdapterConfig and checks the generated names (the tracking table for "DEPT", and long names cut to 30 characters) covers the GetObjectName path.